Several names in the cycle-tracking code carry stray capital letters, such as GetFertOvdByCalendarDAte, GetPeriodDatesByCalendarDAte, CheckDBForREcords and ReturnVAlue. These typos make the code harder to read and search. The names should be spelled normally everywhere they appear, and behaviour should stay exactly as it is.

The calendar legend code walks the predicted periods, then the results of _MySqliteCipher.GetFertOvdByCalendarDAte(dtShownMonth) and GetPeriodDatesByCalendarDAte(dtShownMonth). It adds "Fertile" and "Logged period" entries from those calls. The misplaced capital in "DAte" is only a typo, but a typo in a method name spreads to every caller and breaks searches for "Date". This is a pure rename, so the loops themselves stay the same. The data-layer class has the same problem in CheckDBForREcords, the local ReturnVAlue and currentYEar. A comment in the entry form that mentions CheckDBForREcords also needs the corrected name.

Because C# binds by name, each method declaration and all of its callers have to change together. Otherwise the build fails. I would search the whole project for "DAte", "REcords" and "VAlue" to catch any caller I haven't touched yet. I would not add aliases under the old spellings, because keeping the typo alive defeats the point. No test needs new behaviour. A clean build and the existing legend output for a month with logged and fertile data are enough to confirm nothing shifted.